When the media settings tab opens, the labels for the sheet-scan success and error sounds stay blank, so users cannot tell whether a custom sound is set. Each label should show its tip on load, "系统默认" when no custom sound exists.

The load code fills txtSheetScanSuccessFile and txtSheetScanErrorFile with the default URLs under Content/media. But nothing on the server fills the tip labels. ShowSheetScanTip is marked [AjaxMethod], so the tip probably appears only when client script asks for it, and the labels start out empty. I will call ShowSheetScanTip once for SHEET_SCAN_SUCCESS and once for SHEET_SCAN_ERROR, after the block that sets the default URLs, passing each textbox's current text. This works whether or not that block runs. I am calling it from the server instead of adding more client script because the page then renders with the tips already filled in.

With the method now called from the server, I will drop the [AjaxMethod] attribute. I still need to check that no page script calls it as an ajax method. Its body also needs a look, because it gets the root path for SHEET_SCAN_SUCCESS no matter which uptype is passed. The test should open 媒体设置 with no custom sounds saved and check that both lbSheetScanSuccessFile and lbSheetScanErrorFile read "系统默认".